The in-game feedback poll always talks to one fixed address, typed out separately in the code that fetches the question and the code that posts the answer. There is no way to point it at a staging or self-hosted server without rebuilding. The poll server's base address should be configurable like the mod's other settings, defaulting to the current server, and both fetching and answering should follow that setting.

Right now the poll code downloads the question with DownloadString from a full literal URL ending in /api/poll. The answer code calls UploadString with a second literal ending in /api/poll/answer. The host is duplicated in both, so anyone who wants to test against another server has to edit two strings and rebuild. I want one public static string, tagged with the existing Setting attribute under the name "PollServer" so it loads with the rest of the configuration. Its default is the current base address, so nothing changes unless someone sets it. Both calls build their URL by appending the path to that value. I keep the paths in code rather than making each endpoint configurable, because the server defines them and they shouldn't drift apart. One edge case: a value with a trailing slash would produce a double slash. I'll note that it should be given without one rather than add normalising logic now. A null or garbage value would make the request throw, and that should land in the existing failure handling, though that path still needs a check.

The file also starts importing Terraria.ID, as a sibling file does, probably for ID constants used elsewhere. To keep the text-input line independent of how the short name GameInput resolves, I write Terraria.GameInput.PlayerInput.WritingText out in full. A test should confirm that changing the setting redirects both the fetch and the answer POST, and that the default reproduces today's URLs exactly.